Inside the Consulta_DJAI namespace, calls to the data-access classes for invoice and DJAI details are written with redundant namespace prefixes. Elsewhere the same happens with "global::" prefixes. This is noisy, inconsistent and harder to read. References should use the shortest name that still resolves, with behaviour unchanged.

This form lives in the Consulta_DJAI namespace, yet cargarDatosIC calls Consulta_DJAI.DetalleICDA.selectAll. The detail loader does the same with Consulta_DJAI.Detalle_DJAIDA.selectAll and Consulta_DJAI.Detalle_DJAI_BasicaDA.selectData, depending on the Basico flag. Since the code already sits in that namespace, the prefix adds nothing. I drop it and call DetalleICDA, Detalle_DJAIDA and Detalle_DJAI_BasicaDA directly. The null checks and the rest of each branch stay as they are.

A "using" alias or leaving the prefixes in place are the other choices, but plain simple names match the rest of the cleanup. The data-access classes get the same treatment with global::Consulta_DJAI.Procesos, the report class gets it, and so do self-calls like loadMovimientos_Estados_Despachos. The one risk is a name clash: if a nested type or member named DetalleICDA or Procesos exists, the short name could resolve elsewhere. The build should confirm that, and a smoke run of both the basic and full detail views should show the same data as before.